The downloaded level-star table keeps growing across launches. Each download is appended after whatever ServerLevelStar already holds, and the reader only takes the first 80 pieces, so stale pairs from an earlier launch win over fresh server data. Each download should fully replace the saved table. Separately, on MainMenu_0 the RedPoint switch is never turned off when the shop or level-select dialog opens, though it is meant to be.

In the download handler I build ServerLevelStar by concatenating each key/value pair of the first 40 entries of "points" onto the existing PlayerPrefs string. Nothing clears it first, so a second launch leaves the old pairs in front and the reader, which stops after 80 pieces, never sees the new ones. The smallest fix is to set ServerLevelStar to an empty string right before the loop and keep the append inside it. I'd rather not restructure this to accumulate in a local string, because that is a larger rewrite than the bug needs. The loop still assumes at least 40 entries in "points". I won't touch that here, and I'll keep the comment saying so.

In SingleOpenDialog the condition requires dlgType to equal both ShopPanel and SelectGatePanel at once, which can never be true. It should be an OR of the two, grouped under the MainMenu_0 check. A menu test should seed ServerLevelStar with an earlier launch's value and then assert that the saved string starts with the freshly downloaded pairs.